When a serial number typed after the PCB or assembly prefix has a digit run too long to fit in a UInt32, parsing throws an exception instead of rejecting the input. An overlong serial should be treated as invalid, like a zero serial, so bad user input does not crash the handler.

Right now, for each of the two serials, a regex takes the digits that follow the expected prefix and one non-digit character, and then UInt32.Parse turns them into a number. The regex only lets digits through, so an overflow is the only realistic way for Parse to fail. The comment already admits that an overlong run makes Parse throw. That exception escapes the handler, which is the wrong response to a user typing too many digits. The code already has a notion of an invalid serial: serial1_valid and serial2_valid are false when the value is zero.

I will use UInt32.TryParse on both the serial1 and serial2 paths. When it fails it sets the out value to 0, so the existing "!= 0" check marks the serial invalid without any extra branching. I don't need a separate try/catch or a length check. I still need to update the comment. A test should cover a digit run just over the UInt32 range and check that there is no exception and the flag is false. It should also check that a normal value such as 4567 still parses and a zero serial stays invalid.